The serializer has no read or write support for the NetMessages Group message, which has no known fields. Group values need to round-trip. Any fields an older schema does not know should be kept as extension data and written back out, not dropped. Reading an empty Group should give back a usable instance, never null.

The serializer class already has static Write and Read pairs for other message types. The Write I'm looking at ends by calling ProtoWriter.AppendExtensionData so that kept unknown fields come after the known ones. Group has no known fields, so its writer only needs the usual exact-type check: if the runtime type is not NetMessages.Group, it calls TypeModel.ThrowUnexpectedSubtype. After that it appends the extension data, which may be empty.

For reading, every field header is unknown. I'll loop on ReadFieldHeader and send each field to reader.AppendExtensionData. I won't skip any of them, because skipping would lose data on a re-write. The instance is created lazily on the first field and registered with ProtoReader.NoteObject, following the pattern the other readers probably use. A message with zero fields still has to return a registered new Group, so I repeat the create-and-note step after the loop. Tests should check three things: an empty Group reads back non-null; unknown fields survive a read followed by a write; and a subtype passed to Write throws.